Serial communication through an IMAQ session does not reliably send or receive the number of bytes asked for. Writing a command may not transmit the whole buffer. Reading may not honour the maximum or exact byte count the caller gave. Users of camera serial control need the driver to get the caller's byte count on every write, read and read-bytes call, so that commands and responses are complete and predictable.

WriteSerial, ReadSerial and ReadBytes each keep a byte count in a local: bytesWritten is set from buffer.Length, and maxExpectedBytes and bytesToRead come from the caller. Each then passes that count to the imaq.dll import as an `out int bufSize`. The existing comment in WriteSerial already admits the problem. `out` marks the argument as output only, so nothing guarantees the driver sees the length we set. The native functions read bufSize as the number of bytes to send or the capacity to fill, then write back the number actually transferred. That makes the parameter in/out, so the count the driver gets as input is undefined and the transfers go wrong.

The fix is to declare bufSize as `ref int` in the three imgSessionSerialWrite, imgSessionSerialRead and imgSessionSerialReadBytes declarations and to pass `ref` at each call site. A local workaround in the wrappers would not help, because the declaration itself is what tells the marshaller the value must go in. I will replace the misleading WriteSerial comment with one saying the count goes in and comes back. ReadSerial still sizes its buffer to maxExpectedBytes and trims with Utilities.TrimByteArray. ReadBytes still returns the full bytesToRead array. Tests should check that a write of N bytes puts exactly N bytes on the line, and that the read paths request the caller's count, not zero or a stale value.